The database command base classes (the shared "opdracht" base and its modify, insert and delete variants) now have new names across the data layer. The modify command for general objects still derives from and refers to the old names, both for its shared trace level and for the parameter-clearing and command-disposal helpers, so it no longer lines up with the renamed base classes. It should inherit from and call the renamed base types, with no change in behaviour. This keeps the project building and consistent with the other command classes being moved over at the same time.

Right now DhDbOpdrachtWijzigAlgObject inherits from DhDbOpdrachtWijzig. Its constructor logs at DhDbOpdrachtWijzig.TraceLevelFysDb and then sets that static to DebugExtremelyVerbose, so only the first construction is traced at the starting level. In BewerkDatabase it calls DhDbOpdracht.WisParameters before caching a new command via Db.SetReuseDbCommand. On failure it calls DhDbOpdracht.DisposeCommand when the command is new, drops all reusable commands, and wraps the exception in a DhDbException. The base types are moving to the AldeRen prefix, and the sibling commands for clusters, NLSFB codes, item relations and items are switching to AldeRenOpdrachtWijzig, AldeRenOpdrachtVoegToe, AldeRenOpdrachtVerwijder and AldeRenOpdracht. This class has to move with them.

This is a rename only. I change the base class to AldeRenOpdrachtWijzig and qualify the static references through the new names. I could leave the statics unqualified, since they come through inheritance. The item-relation command already writes a bare TraceLevelFysDb. Still, I keep the explicit qualification so the code reads the same as before, makes clear the static is shared by the class and not per instance, and matches the nearby files. I leave DhDbAlgObject, DhDbWijzigModusAlgObject, DhDbLog and DhDbException as they are. Some record types elsewhere, such as the cluster ones, are being renamed too, but not all. Before building I should check whether the general-object record type is part of that rename.

Nothing here should change behaviour. The first-instance trace quirk stays the same. So does the order of clearing parameters before caching, and disposing a new command only on failure. Tests only need to confirm the project builds and the existing general-object modify tests still pass: a changed row in the database, a cached command with no parameter values left, and the wrapped exception on failure.